Some local names in the player data code are vague or misleading. The mission picked up from the library while collecting active missions is called `edit`, and the starting follow-object ident in the new-player reset is called `da_test`. These names hide what the values are. Rename them so the code reads clearly, with no change in behaviour.

In the loop over `missionsUserData`, the `MissionData` returned by `mud.getMissionLib()` goes into a local called `edit`. Nothing is edited. The value is only read for `ast_ident` and `level`, and compared with the level of the mission already stored under that asteroid ident. I'll call it `missionLib`, which matches the getter. In the reset code, `da_test` holds "level1-1small" and is assigned only to `currentFollowObjectIdent`. The name reads like leftover test scaffolding. `startFollowObjectIdent` states what it is. The same kind of cleanup is going into `MissionUserData.getMissionLib` and into the XML loading in `Missions`, where the reused `ad`/`xlist` names become specific ones.

These are purely local renames. Every use of each name has to change together, including the level comparison against `missions[astident]`. The filter (`level <= currentLevel+3`, status below `Completed`) and the tie behaviour described in the comment stay untouched. I'm deliberately leaving the dictionary-order dependence on level ties alone. There is nothing new to test. Existing tests should still show the same mission selected per asteroid and "level1-1small" as the starting follow object after a reset.